The business-object tests serialize access to the shared application state by hand. Each test body takes a static lock object on the test helper before it creates the mocked application and the database. This is easy to forget in a new test, it only guards the code inside the lock, and it hides the real dependency from the test runner. I want these tests to run one after another through the test framework's own grouping, with no hand-made lock, and with the same checks on how lookups are stored and read back per mandant.

Right now `LookUpsFromEveryLevelAreStoredAndShownPerMandant` wraps its whole body in `lock (TestApp.Gate)`. Inside the lock it builds a mandant "M1", creates the mocked application with `TestApp.Create`, runs `DBUpdateBackend.CheckAndUpdateDB` against the temp path, feeds lookup items from levels 1, 2, 4 and 6 through `LookUpHandler.ProcessObject`, then wires a `CoreBackend` into the mock and reads everything back through `LookUpItemCache` and `GetLookUpItems`. The lock exists because this work touches process-wide state: the application the caches resolve and the database the update creates. xUnit runs test classes in different collections in parallel, so two such tests would otherwise step on each other.

The lock works, but it is a manual convention. Every test that touches that state has to remember to take `TestApp.Gate`, and it has to do so around exactly the right span. Anything outside the lock, such as a constructor, a fixture or a later dispose, is not covered. The runner also cannot see the dependency, so it still schedules these classes in parallel and they just block on the monitor. A test collection says the same thing in a form the runner understands. I am putting `[Collection("BelmerelApplication")]` on the class, and xUnit will then run every class that shares that name sequentially.

I am choosing the collection over the alternatives the current code suggests. Keeping the gate and adding the attribute as well would leave two mechanisms that say the same thing. Turning off parallelism for the whole assembly would also slow down tests that never touch the shared application. Once the attribute is on, the lock is redundant, so I am deleting the body's `lock` block and un-indenting its contents. The statements and assertions themselves stay as they are: the same handler calls, the same expected "1 all (L1)" and "3 M1 and M3" for PLANTYP, the single "Frau" for Anrede, and the empty result for mandant "M9". I am only rewrapping the summary comment's last line.

I am also removing `Gate` from `TestApp`. This is deliberate: any other test class that still writes `lock (TestApp.Gate)` will fail to compile, so nothing can quietly keep the old pattern. Those classes probably exist among the other business-object tests, and each one needs the same treatment, with its lock dropped and the attribute added under exactly the same name. The string has to match to the character, because a typo would put a class into its own collection and let it run in parallel again. Whether a `CollectionDefinition` class for this name is wanted, for example to host a shared fixture later, still needs a look. xUnit groups by name even without one.

One edge case: a test that uses `TestApp.Create` but never took the gate was already racing before. The compiler will not flag it now either, so I should search for all callers of `TestApp.Create` rather than only the former users of `Gate`. Tests in the same collection still run in an unspecified order, so each one has to keep setting up its own mandant and database, as this one does with the fresh folder from `TestApp.Create` and the DB update.

What the test must pin down stays the same. Lookups from every RR level land in the table the update creates, keyed by ID and LookUpName. The padded name "PLANTYP " is matched. A level-6 item processed twice ends up with its updated text, and visibility follows the mandant list, so "M2"-only items are hidden from M1 and nothing appears for M9. Passing consistently alongside the other collection members is the check that the serialization still holds.